Parsing a table that has only one column fails: computing the column-matching tolerance reads a second column position that doesn't exist, so the code throws. Single-column tables should parse like any other, with their texts assigned to that one column.

Right now the loop takes the X of the first columnCount texts in the sorted top row as columnDividers. The tolerance columnWidth is then half the gap between columnDividers[1] and columnDividers[0]. When columnCount is 1 there is no index 1, so this throws an out-of-range error before the header row is removed with RemoveRange. The old comment even says it needs at least two columns, so the limitation was known but never handled.

I'll guard the calculation so a single column gives a tolerance of 0 and leave the multi-column path unchanged. Zero seems reasonable, since with one column there is no neighbour to tell apart. I still need to check how the later matching uses columnWidth, because a zero tolerance might reject texts that sit only slightly off the divider. A test should parse a one-column table without throwing and check where its rows end up. A second test should confirm two-column tables behave as before.